When the auto-detecting telemetry source is connected to rFactor 2 or Automobilista 2, the session YAML it exposes comes from the demo source rather than the active game. Any session info those backends provide is lost. Also, disposing the source while a replay is running does not stop the replay first, so replay state may outlive disposal.

Today RawSessionYaml checks the sources in order. It returns the replay's YAML if one is active, then the live iRacing YAML when _usingLive is set, then an empty string for AC. In every other case it falls back to _demo.RawSessionYaml. So when _usingRf2 or _usingAms2 is true, callers get demo YAML even though _rf2 and _ams2 each expose RawSessionYaml. I am adding two branches to the chain, after the AC case and before the demo fallback, so each game hands back its own string. The priority of the existing checks stays as it is.

In Dispose, the live, AC and rF2 sources are disposed, but the replay is never stopped. I am calling StopReplay() first so the replay is torn down before its underlying sources go away. I still need to check that StopReplay is safe to call when no replay is active, and whether it switches back to some other source as a side effect. Tests should check that RawSessionYaml returns the rF2 and AMS2 strings when those sources are active. They should also check that Dispose with an active replay clears it without throwing.